This file declares the alias XB for MideVan.XnaBase and uses it only to name the OpzDisegno parameter of the abstract Aggiorna method and its overrides. Since the file already sits inside namespace MideVan, the alias is an extra indirection readers have to resolve. I want the type written in the plain form the namespace already allows, with no change in behaviour.

Right now the file opens with a using alias mapping XB to MideVan.XnaBase. As far as the visible lines go, the alias appears only in Aggiorna's parameter, XB.OpzDisegno. That covers the abstract declaration and two overrides: one with an empty body and one where the point keeps its last value when no animation function is set. Because the code is inside namespace MideVan, XnaBase should already resolve through normal lookup. Writing XnaBase.OpzDisegno directly gives the same type without the alias. I'm keeping the XnaBase qualifier and not adding a using for the XnaBase namespace itself. Pulling in all of its names could bring in clashes, and the qualified name shows where OpzDisegno lives. I should check that XnaBase resolves to the same namespace or type from inside MideVan and isn't shadowed by another XnaBase.

I need to search the rest of the file for any other XB. uses before dropping the alias. A leftover would fail to compile. The signatures must stay identical across the abstract method and both overrides, or override matching breaks. Nothing changes at runtime. A clean build is the real check, and existing tests should keep passing.